When the BSP snapshot odds come from an associated market rather than the race being evaluated, the wrong runner's actual SP price is picked up, or the lookup can fail. Snapshot BSP odds should always belong to the same runner in whichever market supplies them.

In the BSP case of the snapshot odds switch, the code reads ActualSPPrice from GlobalModule.TodaysBetfairRaces[nSnapshotRace] but indexes Runners with nMarketRunnerIndex. The comment just above warns that nSnapshotRace can be the associated market (see GetSnapshotRaceIndex), not the race being evaluated. The runner index, by contrast, probably comes from the evaluated race's market. Runner order differs between markets, so this can return another horse's price or index past the end of the runner array. The fix is to resolve the runner's index in the snapshot race itself, by runner ID, with Utils.GetMarketInfoRunnerIndexByID(nSnapshotRace, nRunnerID).

If the runner is absent from that market, the helper presumably returns a negative value. In that case I skip the assignment, so dSnapshot2Odds keeps whatever value it had before the switch. I still need to check how that default is handled downstream.

A test should build an associated market whose runner order differs from the main race. It should assert that the BSP comes from the matching runner ID, and that a missing runner leaves the odds unset without throwing.